The account, shop-and-settings and window test classes each start with the same copy of the reset: stop the controller, make the device a guest again, select the first route, and mark the service version as read. One shared setup is wanted so these classes cannot drift apart.

Today each of the three test constructors runs the same five statements. It calls MainController's Stop and UserInfo's Reset, sets selectindex to 0, calls VersionInfo's Update with "2.0.0", and sets read to true so no update dialog appears unasked. Every window test depends on that exact starting state. A copy that falls out of step would make one class start from a different state than the others. The shared test helper class is already passed to each class as the stand, and it already holds Stop and SignUp, so a public method there is the natural place for the reset. A base test class would also work, but it would add a new type for five lines.

The order stays the same: stop first, then reset the user, then set the route and version. ShopAndSettingsTests still sets forceupdate and SetProxy itself after the shared call, because only that class needs them. Each constructor then calls the helper on the stand. The route-picker test being extended alongside should still start from the same guest state, selectindex 0 and version read, which is what lets it check that picking a route ends with selectindex at 2.